The code that resolves a node's effective selection type, merging the parent collection's Override, the node-level Override and the control's Override with the control's SelectionBehavior, relies on bare zeros and integer casts for "not set". It casts a literal 0 to SelectType, compares raw ints, and falls back to 0 for SelectionBehavior. The logic works, but it is hard to read and breaks quietly if an enum's default value ever changes. I want "unset" to be spelled with the named default members, matching the cleanup of magic numbers elsewhere in the tree code, with behaviour unchanged.

Right now the resolution code builds parentSelectType, levelSelectType and controlSelectionType by casting the result of a conditional that yields either the override's SelectionType or the literal 0. It then tests them with "0 != x" or "0 == (int)x". The control's SelectionBehavior falls back to a bare 0 when there is no owning control, yet the next statement already compares it against SelectionBehavior.Default. So the code mixes the named default and the raw zero for the same idea. That mix is the real problem: someone reading it has to know that Default is zero for both enums to see that the branches agree.

I am rewriting each fallback to use SelectType.Default or SelectionBehavior.Default directly. The casts go away because both arms of each conditional are now already SelectType. Every zero comparison becomes a comparison against Default. I am not adding a helper or restructuring the precedence, which stays parent, then level, then control, then Single, with the SelectionBehavior short-circuits ahead of them. That would widen a purely mechanical cleanup. The sibling changes do the same thing with AllowCellEdit.Default, NodeConnectorStyle.Default, AppearancePropFlags.None, Keys.None and SpecialKeys.None, so this keeps one consistent idiom across the component.

The one assumption to confirm is that SelectType.Default and SelectionBehavior.Default both have value 0. If either does not, this is a behaviour change rather than a refactor. A test should check these cases:
- With no overrides and no owning control, the result is Single.
- A parent override of None wins when SelectionBehavior is non-default.
- A level None applies only when the parent is Default.
- A parent value wins over level and control values.
- The control's value is used when parent and level are Default.